The 2D camera controller zooms with a scroll wheel but ignores two-finger pinch gestures on touch devices. Mobile users expect pinching to zoom the orthographic camera, so the camera should support pinch zoom when enabled with `canPinch`, scaled to the screen.

Right now the camera test sets zoom through the existing path and checks that `orthographicSize` settles at 7.5. No touch gesture affects the size yet. I want an opt-in `canPinch` switch on the 2D camera. When it is on and two touches move apart or together, the zoom should change by the change in finger distance, normalised by screen height. Normalising makes the gesture feel the same across resolutions, which raw pixels would not. The sign matters: spreading the fingers should shrink the orthographic size, which zooms in.

The test starts two touches 80 pixels apart, then moves them to 280 apart, so the spread grows by 200. With the expected 720-pixel height and a factor of 0.5, the size should drop by 200/720 × 0.5 from 7.5. To make this testable, the camera code has to read touches through the project's Input wrapper that has `SetTouches`. I should also make sure that Began-phase frames only record the baseline distance and do not zoom. Single-touch and zero-touch frames must leave the size alone.